Uploading a device's parameter set mishandles string-typed values. Visible strings come back as raw byte arrays, while octet strings get decoded as ASCII text with trailing nulls cut. The i900's application upload, whose device name is text, needs visible strings returned as text and octet strings kept as raw bytes.

In GetValue, the parameter's ItemDataType picks how valueBytes become a value. Today the early branch returns the raw bytes unchanged for VisibleString. The later branch, after the signed-byte cases, treats OctetString as text: it runs Encoding.ASCII.GetString and then looks for the first '\0', probably to cut the string there. That is backwards. A visible string is printable text and should be decoded. An octet string is opaque binary and should stay as bytes. The fix is to swap the two type checks so each branch handles the right type. I am not adding a new case or rewriting the decoding, because both code paths are already correct and only their conditions are crossed.

Edge cases follow from the decoding branch. A visible string may have no terminator, in which case the whole string should come through. It may also have a null partway, in which case only the text before it should come through. Other callers that got byte arrays for visible strings, or strings for octet strings, probably relied on the wrong shapes and need a look. A test row should cover the i900 ("Device 4", encoded type "1900#000001#01"). It should pin down that the uploaded file holds the device name "I2001:0: Servo inverter" as text.